The day-log reading code uses local names that describe the wrong thing. The last out value from the day-history read is stored in a variable named for a customer number, and the register unit sits in a cryptic `U_R`. The date-offset calculation also carries casts that add nothing. The same kind of naming noise appears in the month, year and info log views. I want these locals named for what they actually hold and the needless casts dropped, with no change in behaviour, so the next person reading this code is not misled.

In the day-log code, both the batch read for register 1003 and `ReadDayRegister` call `clsMain.GetHistDayData` and receive its last out value into `strCustomerNo`. That value is not a customer number. Going by how the month and year views treat the same slot, it is probably error or status text, and I still need to confirm that against the signature. Nothing reads it afterwards, so the wrong name does no harm at run time, but it misleads anyone trying to understand the call. I am renaming it `strErrorMessage` in both places. In `ReadDayRegister` the unit comes back in `U_R` and is stored into `m_DLDS.RegisterUnit[0][RegisterName1]` under `registersLock`. The new name is `unit`, and that assignment and the lock stay exactly as they are.

The `day1`/`day2` calculation subtracts `dtpFrom.SelectedDate ?? DisplayDateEnd` from `DateTime.Today` and casts the result to `TimeSpan` before taking `.Days`. The cast is redundant only if `DisplayDateEnd` is a non-nullable `DateTime`. In that case the coalesce yields `DateTime`, the subtraction is already a `TimeSpan`, and `Math.Abs` of `.Days` is unchanged. If `DisplayDateEnd` were `DateTime?`, the expression would be `TimeSpan?` and removing the cast would stop it compiling. I need to check that type before dropping the cast. The offset meaning, the swap when `day1 > day2`, and the 16-day chunking with the `byte` cast all stay as they are.

I am keeping this to renames and cast removal rather than starting to use the error text, for example by logging it. Using it would change behaviour, and this pass is meant to be purely cosmetic. The sibling views get the same treatment so the pattern is consistent. In the month view, `strUnit` becomes `strErrorMessage` and `daysOptions` becomes `monthOptions`. In the year view, `receivedNumberOfYears` was really the unit out value, so it becomes `unit`. In the month and info views, `(double)` casts on elements of a `List<double>` are dropped.

There is nothing new to test, since behaviour should be identical. The build is the main check, especially around the nullable question. Beyond that, a quick regression should confirm that a day range still produces the same day offsets and the same unit per register.